Team sides are spelled differently across the codebase: this combat-event validator uses TERRORIST and CT, while other code uses T and Ct. Sides should have one consistent, fully spelled-out set of names everywhere, so the validator keeps compiling and accepts exactly the two playing sides.

Right now `Valid` accepts a `KillParticipant` when it is null, or when its slot is 1 to 64, its SteamId passes `EconomyInput.Steam` and is all ASCII digits, its name is null or at most 128 characters, and its side is null, TERRORIST or CT. The other code I am touching spells the same enum T and Ct. With `TeamSide` members moving to the descriptive names, and the related enums getting the same treatment (`RoundWinReason`, `CountdownPhase`, `GrenadeKind`), this check has to follow or it stops compiling. I am only changing names here; a side-by-side alias or shim would keep two spellings alive, which is the drift I want gone.

The rule stays the same: a null side still passes, and any other `TeamSide` value, such as a spectator side, still fails. The side pattern binds alone inside the `&&` chain, so precedence does not change. Every other use of the old names across the project still needs a look. A test should check that both playing sides pass, a null side passes, and a non-playing side fails for both actor and victim.